When a button's image set is swapped for one that has no ButtonNormal entry, the normal state keeps drawing the old set's normal box image. In the normal state, the button should draw no box image at all when the current set lacks that entry.

Assigning a new image set stores it in _images and then calls SetStateBehavior. In the normal-state branch, _backGroundImage is only assigned when _images contains HControlImageName.ButtonNormal. If the key is missing, the field keeps whatever image was there before. That can be the normal image from the previous set, so a stale picture outlives the set it came from. The fix is an else branch that sets _backGroundImage to null when the key is absent, so the normal state draws no box image. BackColor is still set to _backgroundNormalColor after that check, so the background color shows.

I'm limiting this to the normal state on purpose. The comment above SetStateBehavior says images are only overwritten when their keys exist, and I'll update it to name the normal state as the exception. The other states keep their carry-over behavior, though I should check whether that is also wrong. The drawing code probably has to handle a null _backGroundImage; I need to confirm it does. A test should load a set that has ButtonNormal, then switch to one without it, and check that nothing is drawn in the normal state. It should also check the normal path still works when the key is present.